The _ITToolsAppEvents event provider leaks its COM connection when code drops it, or calls Dispose, with handlers still attached. The sinks stay advised on the component and the connection point is never released. Disposing the provider, or letting it be collected, should unadvise every remaining sink and let go of the connection point, just as removing the last handler does. It must never throw, even on the finalizer thread.

Right now Dispose reflects for the object's Finalize method and invokes it, then calls GC.SuppressFinalize. The provider has no finalizer of its own, so that call does nothing for this class. Any helper still in m_aEventSinkHelpers stays advised through m_ConnectionPoint, and the connection point is never released. Only removing the last handler cleans up today. The fix that fits Dispose as it stands is a finalizer on _ITToolsAppEvents_EventProvider, and I'll mirror the ones being added to the command and session providers. I'd rather not rewrite Dispose itself.

The finalizer takes the same Monitor lock on this that add and remove use, so no helper is caught half set up. If m_ConnectionPoint is null, nothing is held, because either no handler was ever added or the last one was removed, and the finalizer does nothing. Otherwise it unadvises each helper by its m_dwCookie, calls ReleaseComObject on the point, and nulls both fields so that a second run does nothing. Every exception is swallowed, since the finalizer thread must not throw. A test should check that Dispose with handlers still attached brings AdvisedSinks to zero, and that Dispose with no handlers doesn't throw.